On Linux under Mono, several folder paths from the configuration are kept with Windows backslashes. Anything that opens them in Explorer or builds subfolders from them breaks. Examples are the "Ventanilla Única" summary and its VentanillaWS folder, the cuota colegial invoice report, a member's private and public document folders, and the extranet and old-web expediente folders used when signing. Explorer gets a mangled path, or the folders are created under the wrong name. These paths must use the running machine's separator so the right folders and files are created and opened on every platform.

The settings loader fills the global folder variables through Ruta(...). Most of them keep whatever separators the stored value has, and those are Windows backslashes. G_FotosColegiados is already an exception. It gets its "\" replaced with System.IO.Path.DirectorySeparatorChar, because Image.FromFile goes through native GDI+ and does not translate backslashes outside Windows. G_HistoricosDiscos, G_PathCarpetasColegiadoExtranet, G_PathExpedientesAntiguosWeb, G_PathColegiados and G_PathColegiadosWEB stay raw. Those paths end up in explorer.exe through Process.Start, and Mono strips every "\" from the arguments. The path Explorer receives is garbage.

I'll apply the same Replace at load time to those five variables. That matches the existing G_FotosColegiados treatment and fixes every consumer at once. Converting only at each Process.Start call would leave half-Windows paths elsewhere. I'll reword the comment so it covers both reasons: GDI+ and explorer. On Windows the Replace does nothing, so behaviour there is unchanged. The other Ruta values I leave alone because they don't reach those two sinks as far as I know. That may need a look later.

Converting the base alone is not enough. Callers append literal backslashes. Examples are "Fomento\", "VentanillaWS\" plus "Resumen_VentanillaUnica.txt", and in fFirmaDigital the year\colegiado\contrato and year\C_year_num segments. On Linux those would become single names with embedded backslashes. I'll switch those joins to IO.Path.DirectorySeparatorChar. Some appends, such as "VentanillaWS\VentanillaUnica.xml", probably still need the same treatment. Paths read from the database, like cRutacarpeta, may also carry backslashes, and I should check them. The base values presumably still end with a separator, since callers concatenate directly.

Tests should assert the exact path passed to explorer, not just a suffix. For the VentanillaWS run, that means the folder and the summary file under G_HistoricosDiscos, and both must exist on disk. For the member folder buttons and the cuota report, the test should check that the exact expected path is both created and opened.